Picking a face from a font family, and getting the family's preferred font data, are inconsistent and partly wrong. Bold and italic are read through different routes depending on the method. The "preferred font bytes" do not return the whole regular font file. Embedding or handing those bytes on therefore cannot give a usable font. Every path should judge weight and slant the same way, and return the complete font file of the regular face, or of the first file if there is no regular one. The font manager also needs each family's regular-face PANOSE classification and best-matching typeface so it can rank fallback families.

Right now the style lookup in the family asks `f.GetTypeface().IsBold()`/`IsItalic()` on each font source. `GetPreferredFontBytes` asks the same question of `f.GsubTable` and then returns `GsubTable.Data`. `GetFontFiles` returns `GetSourceFont().Bytes`. So three code paths use three different notions of "the font". The preferred-bytes one is plainly wrong: the GSUB table holds glyph substitution data. It is neither a style source nor the font file. Whoever embeds those bytes gets one table, not a font.

Weight and slant belong to the OS/2 table. The typeface naming code already reads `OS2Table` for this, and the accessors there become `IsBold()`/`IsItalic()`. I'll make every predicate in the family go through `f.OS2Table` in the same way. That covers exact match, bold-only with italic simulated, italic-only with bold simulated, and the regular-face search. Going through `GetTypeface()` per source is a detour, and it risks judging a face by something other than its own record. For bytes, both `GetPreferredFontBytes` and `GetFontFiles` will return `GetFontFile().Bytes`. That way a caller gets the same whole-file data either way. I'll check that `GetFontFile` exists on the source and that `GetSourceFont` has no other callers left.

The font manager wants to rank fallback families by distance to a family's regular look. So I'll expose the PANOSE bytes of the regular face, `GetRegularTypeface().GetFace().OS2Table.Panose`, plus the regular typeface itself as the family's best match. Edge cases: a family with no regular file. The bytes path still falls back to `_fonts.First()`, which throws on an empty family. How the regular-typeface lookup behaves then needs a look, because the PANOSE I return comes from whatever face it picks. PANOSE values may also be all zeros in some fonts. The manager should probably tolerate that.

Tests should pin these down. A family with regular and bold files returns the regular file's full bytes from the preferred-bytes call, identical to its entry in `GetFontFiles`. Bold-italic on a regular-plus-bold family picks the bold file with italic simulated. The fingerprint equals the regular face's OS/2 PANOSE.